The test harness can't yet drive the character customise screen or the debug panel the way the tests need. Several cells share one binding, and "click" always presses the first. Selecting or equipping an item doesn't show up in the printed log. Text changes made by a click stay hidden until the next frame is stepped. Starting a game always runs a first frame, so nothing can be pressed before it. I want a test to pick the nth of a method's buttons by position and to see select and equip events. A click's visible text changes should print at once, and a test should be able to act before the first frame.

Today `Game.Start` builds the game and calls `Wait(FRAME)` before returning, so every test starts one frame in. `Click` finds the first `Binding` whose `Name` matches and presses it with the optional argument. The "click" command then waits one more frame. Changed text values build up in `s_texts` and are only printed in the per-frame routine, after the level-bar check. A click's effect on text therefore shows up only because of that extra frame. None of the selected-item or item-equipped events are hooked to print either.

I plan to drop the frame from `Start` and move it into the test helper, which gets a flag to skip it. That lets one test press the debug panel's buttons before any frame runs. I'll also drop the automatic frame after "click". To keep text output in sync without stepping a frame, I'll pull the text-printing loop into its own `Flush` method. The per-frame routine still calls it. `Wait` calls it first, so anything a click changed prints before time moves on, including when a test calls `Wait` right after a click. For clicks with no wait after them, tests can rely on the new `GameEvents.SelectedItem` and `UIEvents.ItemEquipped` prints.

For picking among buttons, I'll collect all matching bindings. The Binding class gains a `TakesArgument` check based on the method's parameter count. If the method takes no parameter, arg is read as a 1-based index, so "6" picks the sixth cell. If it takes a parameter, arg is passed through as before, and the Binding converts it to the parameter's type. I could have added a separate index parameter to `Click`, but overloading arg keeps the command syntax unchanged.

Some edge cases need care. The index only depends on the first binding's `TakesArgument`, so this assumes all bindings with one name share a method. A non-numeric arg for a parameterless method will throw from `int.Parse`, and index 0 or below also goes wrong. I only check `index < Count`, not a lower bound. The order of `FindObjectsOfType` also has to match the on-screen cell order. The character test should check this by confirming cell 6 selects owl and cell 5 equips fox. A second test should cover clicking debug-panel buttons before the first frame.